Several files, including a Presentation controller, carry `using` directives for Application namespaces they no longer reference. Examples are the Constants namespaces, Authorization context and policies, Routing, Data, and the AttachmentDefinition CQRS queries. These leftovers clutter the headers and hide real dependencies. The import lists should be trimmed to what each file actually uses, without changing behaviour.

The controller file imports `Application.Constants.Application`, `Permission`, `RegexPatterns`, `Session` and `Settings`. It also imports `Application.Data`, `Application.Repositories.User.UserApplication`, `Application.Routing`, `Application.Authorization.Context` and `Policies`, plus the AttachmentDefinition `Models` and `Queries` namespaces. Those namespaces probably no longer supply any type the controller uses, because its dependencies have shifted to `Application.Core.*` and the Export and SignalR query namespaces. The same kind of stale import shows up in sibling files, such as `Application.Calendar`, `Application.Versions`, `Application.SecurityModule`, `Application.Signalr.Hubs` and `Application.Controllers.Mappings`. I'll clean them all in one pass.

The risk is an import that still resolves something subtle: an extension method, an attribute argument such as a permission constant in `[Authorize]`, or a type whose short name is ambiguous. I'll check each removal with a full build, not just IDE greying, and confirm that no other `Application.*` namespace picks up a name and silently changes overload resolution. No runtime behaviour should change. A clean compile with no new warnings is the main check, and running the existing controller tests confirms that routes and authorization attributes still bind the same way.